The reward popup parents each newly created reward icon under its list container by calling a NumberFormatter helper whose name is meaningless. Readers cannot tell what the call does. It should read as a clearly named child-attachment call, the same way as at every other call site.

In PopupADVReward, the sprite-load callback builds a RewardItem from m_Item and then hands it to NumberFormatter.OFEPOMHCIBH together with m_ItemParent. Only the surrounding code shows what that call is for: it attaches the new object under the parent before Init runs. The helper's name gives no hint of this. The same unclear call turns up wherever something is parented, including the scene manager's root attachment, debug menus, PvP card groups and other reward lists. So renaming only in this popup would leave a mismatch across the project.

I am renaming the helper to AddChild and updating every caller in the same pass, so nothing still refers to the old name. Callers pass a GameObject in some places and a Transform in others, so the overloads need to keep their current behaviour. The rename alone should not change anything a player sees. A test should check that after the callback runs, each reward item still ends up as a child of m_ItemParent, in the same order as before.